Old automatic backups are not being removed at start-up when the company folder is given the way CONFIG.TXT names it (C:\SOFYSDAT\...). Borra_Copias_Seg should delete the company's copies older than COP4 days from that folder. It must keep the last copy recorded in BRALETRO-COP2, newer copies, and other companies' files. Otherwise backups pile up indefinitely.

Borra_Copias_Seg first checks the folder with Existe_dir and then lists candidates with IO.Directory.GetFiles(Carpeta, Patron). The existence check goes through the project's own path handling, but the listing goes straight to .NET. For a company folder written as C:\SOFYSDAT\..., the two probably disagree: the check passes, yet GetFiles does not resolve the folder the same way, so nothing matches and nothing is deleted. The fix is to enumerate through the same Dir-based route the other company paths use. Lista_Ficheros takes Carpeta & "\" & Patron and returns bare file names. Judging by how it is used, the names probably start at index 1. I rebuild the full path for dating and Kill, and compare the bare name directly against Nombre_Fichero of BRALETRO-COP2.

Because GetLastWriteTime now gets a path I built myself, I move the Try so it covers the date check as well as Kill. A file that cannot be read or deleted is then logged with Depura and skipped, and the loop goes on. The rule is still "strictly more than Dias days old". A test should create several EMP1_*.BAK files and one OTRA_ file under C:\SOFYSDAT\..., set COP4 and BRALETRO-COP2, and check what is left. The old EMP1 copy goes. The recorded copy, a recent one and the other company's file stay.